The test code finds the copy of a child window's menu that Mono places in the main window's menu bar in two places, each time with the same reflection lookup. Each copy could drift from the other. I want one shared way to find that copy, used by both test classes.

Today MenuMontréTests reads Fmère's non-public ActiveMenu property through reflection, casts it to a MainMenu and picks the single item whose Text matches the original menu. That is why the file imports System.Reflection. PlancheTravauxTests does the same lookup to find the Figures title before it computes a screen point from it. If Mono's internals or the matching rule change, both places have to be fixed the same way.

I'll move the lookup into a helper in the PlancheOutils module, next to Privé, which already uses reflection there. Both tests then call it. Its doc comment should say to call it on the program's thread, since the tests wrap it in Sur. Once MenuMontréTests uses the helper, its Reflection import is probably not needed. PlancheTravauxTests still needs BindingFlags for the X and Width lookups. Nothing in behaviour should change: the existing tests that open the shown copy and click the Figures title should pass as they do now.